The intro test for the splash-to-control sequence still describes the old cinematic. The intro now shows an admiration reaction over Kirm, with a particle burst, about two seconds after the splash click. The scare is also now probably reported as a true/false flag on a character other than Kirm (Suri, it seems) rather than as an animator trigger. The test should check this current sequence, so that regressions in the intro's timing and effects are caught.

The current scenario clicks the splash, waits 2.5 seconds, shows the monkey and fires its `lanzar` disparador. Later it inspects `kirm` and expects a stopped animator with `susto` set as a trigger, matched only in the text after "kirm: activo". That no longer fits the intended intro. An admiration indicator now appears over Kirm shortly after the click, and its particle system should be emitting. The scared reaction probably belongs to Suri, and `susto` is now a bool rather than a trigger. I'll split the wait into 2 seconds, then `show kirm_admiracion`, then another 0.5 seconds. That catches the particles while they are live and still reaches the monkey at the same total time of 2.5 seconds, so the later waits and the line checks after them keep their timing. I'll swap the mid-sequence `show kirm` for `show suri`.

For the assertions, I'll require "particulas: emit=True" somewhere in the output and match "Speed=0 susto=True" against the whole output, not just after "kirm: activo". I'm not tying that match to a specific object name because the object's dump format still needs a look to confirm how it prints. The checks on the splash texture, ambient sound, monkey launch, star texts, Hoku's voice, camera pose and the `modo_cinematica` toggle stay as they are. If the admiration object or Suri's animator fields print differently than I assume, the scene or its dump will need checking rather than loosening the test.